In map mode, the map's look settings (sky, haze, water, lights, HDR, view distance, map engine) need a home on the toolbar. There is no compact way to reach them today. They take several rows and are wider than narrow windows, so they can't sit inline in the one-row toolbar.

Right now the toolbar shows a disabled "Map" label when MapMode is on, then ToolbarSep, then the tool toggles such as Select. There is nowhere to change how the map looks. MapLookControls is probably meant to hold those switches. Putting them inline would add rows to a toolbar that is one row tall, and its right end would run off narrower windows.

So in map mode I add a "Look" button, sized with the same sz as its neighbours, that opens a popup holding MapLookControls. By default a popup opens at the mouse and could cover the toolbar. Instead I pin it with SetNextWindowPos to the button's left edge at Y = menuH + toolbarH, so it drops just below the toolbar. Since the button sits near the row's start, the popup has room to grow rightward. A Theme.Tip explains what the button covers, and SameLine keeps the row intact before the separator.

To test: the button appears only in map mode, and the popup opens below the toolbar aligned with the button.